The PDF renderers still build against the old MigraDoc library, and this file also pulls in Windows Forms. That ties PDF generation to the classic desktop framework and stops the project from moving to a MigraDoc port that runs on .NET Core. We want every renderer to use MigraDocCore, with the same tables, styles, borders, hyperlink colour and barcode placement as before. The PDFs people receive should not change at all. Only the library underneath changes, so the code can build and run outside Windows Forms.

Right now this renderer imports MigraDoc.DocumentObjectModel, its Shapes and Tables namespaces, and System.Windows.Forms. Most of the code uses short names like Table, Unit, Underline and WrapStyle. In several places, though, it writes out full names: the hyperlink style's Color.Parse("Blue"), the Colors.Black on every table's borders, one Unit.FromPoint(0.25), and the barcode's Shapes.Image. Those names are spelled out on purpose. The file also imports System.Drawing for BarcodeLib, so Color and Image would otherwise be ambiguous.

What we need is to leave the WinForms-bound MigraDoc package behind. The Core port keeps the same object model under the MigraDocCore root namespace. So every import and every fully qualified MigraDoc name has to point at MigraDocCore instead. The Windows Forms import has to go too, because it is the dependency we are trying to drop. I still need to confirm that nothing in this file actually uses a WinForms type. The compiler will tell me if something does.

One shortcut would be a single namespace alias that maps the old MigraDoc root onto MigraDocCore, which would leave every qualified name untouched. I'd rather not. It would hide which library the code really uses, and anyone reading MigraDoc.DocumentObjectModel.Colors would look in the wrong package. I also can't shorten the qualified names to bare Color or Image. The System.Drawing import stays, and those names would clash. So I rewrite each qualified name in place with the MigraDocCore prefix. The other renderers need the same treatment. At least one of them imports MigraDoc.Rendering.Printing, which probably doesn't exist in the Core port, so that import has to go there. I expect some other surprises to turn up as the other files get rebuilt: a renamed PadegNet declension case, and a User type that becomes ambiguous and needs its Ex qualifier. Neither touches this file.

The barcode method needs a closer look. Earlier in the method a local called image is created and then disposed, and after that the MigraDoc image is declared as image as well. Reusing one name for two different objects, one of them a disposed drawing image, is confusing at the least. Depending on how the scopes nest, the compiler probably rejects it anyway. I'll rename the document-side variable to barcodeImage. That makes its role clear and keeps it separate from the disposed bitmap. Its WrapFormat.Style stays WrapStyle.None, so the header table is still not pushed down.

For edge cases, the main risk is behaviour that differs between the two libraries even though the names match. That covers Unit.FromPoint and Unit.FromCentimeter indents, Borders.Visible defaults, style inheritance from "Normal", and how an image with no wrapping is placed. The comments about column widths filling 17.0 cm exactly and the point-based left indent rely on unit conversions staying the same. I also want to check that the "Blue" name still parses in the Core Color type.

A test should render this document from a fixed input, both before and after the switch, and compare the results. It should check that the barcode sits over the header table without shifting it, that the tables keep their indents and border visibility, that the 4-point TableSpaceRow style still produces thin spacer rows, and that the hyperlink text is blue and underlined. A build check matters too. The project should compile without any reference to Windows Forms or the old MigraDoc package.